The option setters that forward values to a BulkOperation are hard to read and maintain. Each one builds its own single-purpose holder object, copies the value into a field with an unclear "2" suffix, reads it back, and queues a method on that holder. This boilerplate hides what each setter actually does. I want these setters simplified wherever that is possible, and clearer field names wherever a holder object stays. Behaviour must not change: the getter still returns the latest value, and each assignment still queues its own post-operation action that applies the value from that assignment, in assignment order.

Today every setter in this group follows the same pattern. It creates a fresh object, either one of the State classes (such as ProviderAssemblyState or ResolutionState) or one of the Capture classes (such as TemporaryTableAppendSqlCapture or AutoTruncateCapture). It stores value in a field named with a trailing "2", copies that field into the local backing property, and adds the object's Apply method to PostOperationActions. A fresh object per assignment matters: the comment on the provider assembly setter says a queued action must keep the value from its own assignment, not whatever the property holds later.

That guarantee does not need a named class. A lambda that captures the setter's value parameter gets a new closure on each call, so x => x.AutoTruncate = value gives the same per-assignment snapshot. For the Capture-based setters I plan to assign value directly to the backing member and queue such a lambda. This covers TemporaryTableAppendSql, DisableSqlBulkCopyDirect, ForceOutputFromUnmodifiedRow, AutoTruncate, IsReadOnly, IsCheckConstraintOnInsertDisabled, SqlBulkCopyOptions, MergeKeepIdentity, SynchronizeKeepIdentity, InsertKeepIdentity, HasColumnEncrypted, UseTempDbForColumnEncrypted and SynchronizeOnlyDelete. The lambda spells out which BulkOperation property receives the value, which the old Apply method hid. The related lambda-expression setters in the other file get the same treatment.

The State-based setters cover provider assembly, resolution, ForceTriggerResolution, DisableInformationSchemaCache, ResultInfo, RowsAffected, UseRowsAffected, ValidateNoDuplicateKey and DisableTemporaryTableClusteredIndex. For these I keep the holder objects for now and only rename their fields from the "2" suffix to a "Value" suffix, so a reader can see the field is the captured value. Inlining them too would be consistent, but I keep this pass bounded. The State classes' field declarations and Apply methods have to be renamed to match wherever those classes live. Converting them later stays open.

A few details need care. The ForceTriggerResolution setter wraps the value as a non-null bool?, which means the global default no longer applies after any assignment, and that stays as it is. ResultInfo still assigns whatever it is given, including null. Its comment warns that null makes the RowsAffected getter and setter throw, and RowsAffected still writes into the shared Result object. For SynchronizeKeepIdentity the old holder field had no "2" suffix, and the lambda targets x.SynchronizeKeepidentity with a lowercase i. I need to confirm that this is the exact member name on BulkOperation and that it matches what the old Apply method set. For MergeKeepIdentity I declare the internal bool backing field named fix next to the property, with a short doc comment. I still need to check whether it is declared anywhere else, which would be a duplicate definition.

Once the setters stop using the Capture classes, those classes are probably unused. I need to search for other references before deleting them, so no dead types are left. In the other file, a few setters still create a State object that nothing uses any more. That leftover needs a look rather than being left as if it served a purpose.

A test should pin down that assigning one of these properties twice with different values queues two actions in assignment order. Run against a BulkOperation, each action should apply its own value, the later one last, and the getter should return the second value. The test should check a sample of the converted properties, including SynchronizeKeepIdentity, and that MergeKeepIdentity reads back through fix. It should also check that the renamed State-based setters still queue correctly and that ForceTriggerResolution yields a non-null value.